The login web view's error reporting no longer builds. When the ADFS redirect carries errors instead of a code, its calls to ReportUtil still pass an argument named additionalProperties, which ReportUtil does not accept. The report of the failed login, with the URL and query parameters, must keep working.

When the redirect URL has error parameters, the navigating handler unescapes them into errorsDict and hands them to ViewModel.AddLoginErrors. It then builds report properties with ReportUtil.CreateProperties, passing a "Url" entry and a "QueryParams" entry. It reports an ApplicationException("Error completing login") with those properties. Both calls name their argument additionalProperties. ReportUtil.ReportException calls that parameter properties, and CreateProperties probably does too, since the proxy's CreateProperties forwards a params array named properties. So the named arguments do not bind.

I could drop the names and pass the values by position. I'd rather rename them to properties, because the named form keeps these calls readable and matches the rest of the code. The Url and QueryParams values and the "LoginWebView_WebViewOnNavigating" prefix stay as they are. Severity is not passed, so the report keeps ReportException's default, Info. I still need to search the project for other additionalProperties call sites. A test should check that an error redirect produces one exception report carrying the prefixed Url and QueryParams properties.